Level-start analytics are sent to the wrong place. Levels beyond the regular total are logged as numbered "LevelsMode" level starts, and normal numbered levels are logged as the "RobotWar LevelStarted" design event. Each level type should report its own event, so funnel data per level is accurate.

In the level handler's start code, `currentLevel` comes from `GameConstants.currentLevel`. When it is greater than `GameConstants.TotalLevels`, the code logs "PlayingWarRobots" and then calls `CustomAnalytics.logLevelStarted("LevelsMode","LevelNo",...)` with the level number. The else branch, which covers the regular levels, sends `logDesignEvent("RobotWar LevelStarted")`. The two calls are in the wrong branches, which contradicts the debug message. The fix is to swap the branch bodies. The war-robot branch gets the design event. The numbered levels get `logLevelStarted`, with the `ToString()` conversion moved there too.

The condition itself is a strict greater-than, so the level equal to `TotalLevels` stays in the normal-levels branch, and I keep it that way. Nothing after the branch changes; the child lookup by `currentLevel` is unchanged. A test should stub `CustomAnalytics` and check two cases. A level at or below `TotalLevels` should produce `logLevelStarted` with its number as a string. A level above it should produce only the RobotWar design event.